The encrypted quiz page staged for upload still carries its contents in plain text. Anyone who opens the page source can read the question text, every answer, the correct-answer letters and the picture paths. The encrypted upload should keep all of that unreadable in the source while the page still works in a browser and its pictures and sounds are still staged alongside it.

Today the page builder writes each data string straight into the script as a double-quoted JS string. That covers qtext, atext, written, hints, the explanations and the right letters. The question markup goes in through the QUESTIONS marker as raw HTML, so the encrypted option changes nothing a reader of the source would notice. I want one helper, Literal, that every string literal passes through. For an encrypted save it emits a call to decodeIT with percent-encoded text. Otherwise it emits the ordinary quoted string. The template's identity decodeIT(s){return s;} is then swapped for a decodeURIComponent version only when SaveOption is 2. The question block, built from QuestionBlock, gets wrapped in a document.write of its Literal, so the HTML and the image tags are hidden too.

A single helper beats sprinkling encoding at each call site because one missed site leaks answers. The right letters and the hints go through it as well. Picture and sound files must still be staged even though their paths no longer appear in plain text. The test should assert that "Capital of France?", "Paris", "Madrid", "paris.gif" and the plain right[0] assignment are all absent from the upload page with SaveOption 70. It should also assert that the decoder is present, that qtext and right round-trip through quiz.URLDecode to the original values, and that pics decodes to text containing the picture path.